Setup checks whether the current PDF Architect is already installed by scanning the machine's uninstall entries. When an entry ahead of PDF Architect has a display name but no Publisher value, the check fails instead of moving past it. Setup then misjudges whether the latest PDF Architect is installed. The check should skip such entries and still find the real installation, and a test should prove it.

The helper that scans the Uninstall subkeys skips an entry whose DisplayName is missing. For any entry with a DisplayName, it calls GetValue("Publisher").ToString() directly. Plenty of uninstall entries have no Publisher, so GetValue returns null and the call throws. The loop never reaches PDF Architect's own entry. The fix in that helper is to treat a missing publisher as an empty string. UninstallDisplayNameIsCurrentPdfArchitect then simply rejects that entry and the scan goes on. I prefer this to catching the exception, which would hide other faults, and to skipping publisher-less entries outright.

To test it I need the test registry to serve real keys. FakeRegistry.LocalMachine currently returns null, so I give it a FakeRegistryKey that is exposed for setup. That key keeps subkeys and values in dictionaries. OpenBaseKey returns the key itself, OpenSubKey looks up the whole path as one name, and the key also offers GetSubKeyNames, GetValue and a no-op Dispose. IRegistryKey probably now includes Dispose, since the production code wraps its keys in using. The fake process also gets a Dispose, so its interface probably changed too; that needs a check. The test puts an "Other" entry with only a DisplayName before an "Architect" entry that has a publisher and an InstallLocation pointing to a temp folder containing architect.exe. It then asserts that LatestVersionIsInstalled returns true.